The installer's shortcut creation, for both the Start Menu and the desktop, goes through a late-bound dynamic call to the shell's CreateShortcut, even though the shell object is already held as the typed WshShell interop object. This adds a needless runtime binder dependency and loses compile-time checking. Shortcuts should still be created exactly as before, but through ordinary typed calls.

In both shortcut methods, one building the path under appStartMenuPath and the other under desktopPath, the code creates the WScript.Shell COM object from its CLSID and casts it to IWshRuntimeLibrary.WshShell. It then casts that same object to dynamic just to call CreateShortcut, and casts the result back to IWshShortcut. The dynamic detour buys nothing. The interop type already exposes CreateShortcut, so the call goes through the DLR at runtime when it could be bound at compile time. It probably also pulls in a dependency on Microsoft.CSharp, and typos or signature mismatches stay hidden until run time.

I'll call shell.CreateShortcut(shortcutLocation) directly on the typed variable in both places and keep the explicit cast to IWshShortcut, since the interop method returns a plain object. I'm choosing this over full late binding because the typed reference is already there. Nothing else in the methods changes: the working directory, target path and .lnk location are set the same way. I should still check whether anything else in the project uses dynamic; if nothing does, the Microsoft.CSharp reference could go. A manual check, or a test on Windows, should confirm that both the Start Menu and desktop .lnk files are created with the right TargetPath and WorkingDirectory.